The occupancy, daylight, vacancy and infrared flags on the `SensorTypes` enum carry a redundant "Sensor" suffix. We want the shorter names used consistently across the domain objects and model views. Sensor filtering, assignment limits and infrared checks must behave exactly as they do now.

In this file, enclosures whose type reports `HideCCIAssignment()` filter their sensor connections. The filter drops any connection whose `SensorConnectionDetailInfo.SensorTypes` has both the occupancy bit and the daylight bit set, using a masked equality test for each. Occupancy-only and daylight-only connections are kept, and so are connections with neither bit. A connection with both bits plus other bits is still dropped. Every other enclosure type returns all sensor connections. The only reason to touch this code is the enum rename: it still refers to `OccupancySensor` and `DaylightSensor`, which will no longer exist. So I swap in `Occupancy` and `Daylight`, and I update the explanatory comment so it matches.

The rest of the code base needs the same edit. That includes the area-list builder, the assignment limit rules and the model-view helpers. The infrared helper needs a closer look, because two old flags appear to collapse into one name there. Members such as `HighMountOccupancySensor` keep their names. A test should pin this behaviour down: a both-bits connection is filtered out, while occupancy-only and daylight-only connections survive.